Several test classes each carry their own copy of the unplugged-disks file path and of the same 20-second polling wait helper. Copies like these drift apart and clutter the tests. Each should exist in one shared place that every engine test can use, so a later change touches only one spot.

EngineSettingsTests builds its own UnpluggedFile path (unplugged-disks.conf under AppContext.BaseDirectory) and its own private WaitFor, which polls every 100 ms for up to 20 seconds and then asserts the condition. EngineStorageTests holds the same two members, and another test builds the same path inline. The natural home is EngineTestBase, which EngineSettingsTests already derives from, so I put both there as internal static members and remove the private copies here. The rest of this class keeps resolving the names through inheritance with no other edits.

EngineStorageTests does not derive from the base. Rather than reshape its hierarchy, I have it pull the members in with a using static on EngineTestBase. The inline path in the other test becomes UnpluggedFile as well, and it probably also reaches it through the base or a using static. That is worth checking. The helpers are static and stateless, so they stay internal, not protected. Behavior does not change, so the existing tests stand as the check. They must still compile and pass.